On the review and submit actions for recommendation applications (types 5 and 6), the page takes the RecommenID from the request and submits it as is. It never checks whether that application belongs to the member who is logged in. A member should only be able to submit or re-submit their own recommendation applications. Any other ID should not act on someone else's record.

Right now, in three handlers on this page, the "5"/"6" branches call new CompanyMemberRecommen().Recommen_Submit(PublicFuction.CNullToInt64(Request["RecommenID"]), 1). The ID goes straight from the request into the submit call. Nothing ties it to WEBUserID. The page already has cmrBll, and cmrBll.GetRecommenByMemberID(WEBUserID) gives the member's own recommendation rows, so I can check against that. I'll add a small private helper. It parses the ID, runs Select("ID=" + id) on that table, and returns the ID if a row matches and 0 if not. I'll use it in all three branches so the check isn't written three times. I'm making the same change on the sibling pages that have the same branches.

The other option is to return an explicit error ReturnCode, the way another page does with "无权操作该记录". I'm passing 0 instead so that each call site keeps its current shape. Recommen_Submit probably finds no record for 0, but I still need to check how it handles that value. A missing or non-numeric RecommenID probably converts to 0 as well, and I expect that to match no row. Because id is a long, putting it into the filter string is fine. Tests should cover three cases: submitting your own ID still works, another member's ID does nothing, and an empty ID does nothing.